Several test classes in the PribeNex tests each build their own scratch directory the same way. Each one combines the temp path with "pn-" and a fresh GUID, creates the directory in the constructor and deletes it recursively in Dispose. The boilerplate is copied into WindowsTeileTests, NamensumzugTests, EinstellungsdateiTests, LeserTests and probably more. I want these tests to share one way of getting a private temporary folder and cleaning it up. That way the setup lives in a single place, the classes stay short, and later fixes to the cleanup only need to be made once.

Right now WindowsTeileTests keeps a readonly string `ordner` built from Path.GetTempPath and a "pn-" GUID name. Its constructor creates the directory and Dispose deletes it recursively. Tests that need a file then build paths with Path.Combine(ordner, …). The same few lines appear almost word for word in the other test classes, so a change to how scratch folders are made or removed would have to be copied into each one. I'm replacing the string with a shared helper, Kern.Ordner, created in the field initializer. It exposes `Pfad` for the folder itself and `Datei(name)` for a path inside it, and Dispose on the test class just calls ordner.Dispose(). The explicit constructor goes away, so the helper has to create the directory when it is constructed and delete it when disposed, matching what the removed code did. I'll check that the helper creates the folder eagerly, because tests like PapierkorbPrueftJedeDateiVorherUndVerschiebtSonstNichts write a file into it immediately.

In this class the mechanical edits are to the Papierkorb test and the Pfadpruefung test. The Papierkorb test checks that the folder itself is rejected by Papierkorb.Moeglich, so it needs `ordner.Pfad` rather than a file path. The Pfadpruefung test builds a 250-character name under the folder and checks the full length via Path.GetFullPath. That keeps working as long as `Datei` is a plain combine under the same temp location.

Nested paths such as "fehlt/einstellungen.json" in EinstellungsdateiTests still use Path.Combine over `ordner.Pfad`, since `Datei` takes a single name. The other classes (Namensumzug, Einstellungsdatei, Leser) get the same treatment. No assertions change, so the existing tests should pass unchanged and confirm the helper behaves like the old setup.